When a profile calculation finishes, the handler writes each calculated field's metadata items on whatever thread raised the event. The grid can draw or read a row at the same moment, which risks inconsistent rows or failures. These writes should no longer race with the UI.

Today OnProfileCalculated loops over s.CalculatedFields on the raising thread, skipping fields without a grid row or without a profile yet, and writes the metadata items in place. Only the control updates further down go through Dispatcher.Invoke. The grid is bound to those items, so it can render or read a row while a background thread is still writing it. The fix is to move the whole metadata loop into a this.Dispatcher.Invoke block. The later control-update section stays as it is.

I keep this as a separate Invoke rather than merging it with the existing one. That keeps the change small, and Invoke is synchronous, so the order stays the same: metadata first, then controls. If the event is ever raised on the UI thread, Invoke runs inline, so that case still works. The cost is two dispatcher round-trips, and the raising thread blocks for longer.

A test should raise the event from a background thread while the grid is rendering and check that every row write happens on the dispatcher thread. It should also check that skipped fields stay untouched.